The Documenter main-form tests do not check what they claim to. The save/open round trip compares serialized trees that may not even contain the project's content. The copy-and-paste count does not match the project the test builds. The search test does not go through the way a user starts a search. Save and open leave progress dialogs open after a test ends. I want these tests to build the sample project properly and to fail when saving, reopening, copying, searching or figure editing really breaks. They should not pass on empty output or leave windows behind.

The round trip in the save/open test compares `AsXml` before saving and after each reopen. `AsXml` today passes the whole result of `AsTree<TextTreeItem>()` to `NetToXml_5_2.Get` as one object. Nothing checks that the string it returns holds the chapter or article at all. If the serializer writes little of that collection, the equality assertions compare two near-empty strings and pass. I want to serialize each item by itself, join the results, and then assert that "Intro" and "Artikel" appear before saving. That way the comparison rests on real content. Reading back only gives the same items if a base-typed field like `TextTreeItem.ItemData` comes back as its stored class. The `IgnoreFormat` and `V402` read modes therefore also need to include `UseStoredType`, and that is a library change that goes along with this one.

`MakeProject` adds a chapter, an article, a table, a figure and a code item, and it calls `PopControl` only after the code item. Each add opens that item's editor, and the title or content typed into it probably only reaches the node when the editor is popped. I want `PopControl` after every item, so that each node holds its title before the next one is added. The figure test should also assert that the title box it edits is one of the figure editor's own controls. Otherwise "Bild" could go into a box the editor never reads.

The copy test expects 12 nodes after copying the chapter and pasting. The chapter with its four children is five nodes, so one copy makes ten. Twelve does not fit that project, and the expectation becomes 10. The test needs focus on the tree, and so does search. So the form has to be shown, but showing it today runs its Load and Shown work. The class comment already says those start checks stay out of these tests. I want a small helper that detaches `DocumenterForm_Load` and `DocumenterForm_Shown` before `Show` and then pumps events once.

The search test today sets focus on the chapter title, calls `MenuEditSearch_Click`, and then invokes `Search` directly. It never checks that a dialog opened, and it relies on focus to decide where the search starts. I want it to press the toolbar's `ToolEditSearch` button and read the dialog from `Vars.search_replace`. It should then set `search_position` explicitly to the title, which is the editor's first control, before searching. Continuing goes through `ToolEditSearchContinue`. It still checks positions 6 and 15 in "Intro und Ende und". For the table, I clear `search_replace` first and assert it stays null after the menu handler, so "search does not start" becomes something the test observes.

Save and open show a `ProgressDialog` on its own thread. A form left open there can disturb later tests. I want the class to implement `IDisposable` and close every open `ProgressDialog` with `Close(true)`, which per its use here also joins the thread. I also drop the check that opening a missing file returns false. How `OpenFile` handles a missing file, maybe with a message box, still needs a look, and it is not what the round trip is about.

The tests should pin down several things. The serialized project contains its titles, and it comes back equal from both the .xml and .dcm files. A pasted chapter doubles the node count to 10. Search finds positions 6 and 15 through the toolbar and opens no dialog for tables. The figure editor edits its own title box.